The bridge window has three problems. Run-at-startup turns itself back on at every launch, so a user who unchecks it finds it checked again next time. It should be enabled on the very first launch only, and after that the user's choice should hold. When the server fails after starting, for example because the port is already in use, the window still says the bridge is running. The error should appear instead, and the window should return to the stopped state. Stopping the bridge also leaves its cancellation source undisposed.

Right now the window load reads `IsAutoStartEnabled()` into the checkbox. If the value is anything but true, it calls `SetAutoStart(true)`. The comment there says so plainly: unchecking only lasts until the next launch. The Run key is the only thing the code looks at, and nothing records that the user made a choice. As a result "off, by choice" and "never set up" look the same.

To tell them apart I'll write a separate marker under `SettingsPath`, the key the folder setting already lives in. I'll name it "AutoStart" and store 1 or 0. `SetAutoStart` writes it every time it runs, after it adds or deletes the Run value. A new `IsAutoStartChosen()` checks whether that value exists at all. The load path then forces auto-start only when the Run value is missing and no choice has been recorded, which means the first launch. I'm not inferring the choice from the Run value because users or cleanup tools can remove that value. The marker is what keeps a deliberate "off" from being undone. The marker write sits inside the existing try, so a failure there produces the same "Could not change startup setting" message.

In `Start`, `server.RunAsync(cancel.Token)` is called but its task is dropped. The catch only sees exceptions thrown before the task is returned. A listener that faults later, such as a port conflict, leaves the window showing "running" with no server behind it. I'll keep the task, call `SetRunning(true)` and set the running message first, and then await it. That makes `Start` an `async void`, which fits here because it is a UI event entry point and every exception is caught inside it. When the task faults, the catch clears `server`, calls `SetRunning(false)` and shows the error.

Once it's awaited, a normal `Stop` probably makes RunAsync end by cancellation. That may surface as an exception in the catch and overwrite the label. I need to check how `BridgeServer.RunAsync` ends when it is cancelled or disposed. `Stop` sets server to null before the await resumes, so the catch's `server = null` does no harm. The message text after stopping still needs a look. `Stop` also gains `cancel?.Dispose()` after the cancel and the server dispose, so the token source doesn't leak across restarts.

Elsewhere, the server now rejects report routes that don't send the access key, and the client attaches that key. Neither of those touches this window's logic.

For tests, the startup rule should be pinned as a decision table. With no marker and no Run value, auto-start gets enabled. With the marker at 0, nothing changes. For the server, occupying port 47821 before calling Start should lead to the stopped state with the error shown. The existing server tests already cover the new rejection on report routes.